On this OtherBiz list form, the grid shows a "调价金额" (adjustment amount) column that is always blank, and its footer total is meaningless. The rows this list loads probably have no adjustment amount at all, so the column is a leftover that confuses users and suggests data the bill does not carry. The grid should show only columns that are backed by real data on its rows. Other grids in the client have similar problems, such as a handler column that stays empty, and those need the same cleanup so that every visible column shows a real value.

The designer code builds a GridColumn called colAdjAmount. It has the caption "调价金额", FieldName "AdjAmount", currency display format "{0:C2}", a Sum summary item on the same field, VisibleIndex 7 and width 90, and it sits right after colBillDate (VisibleIndex 6). It is read-only and not editable. It is declared as a field, added to the view's column collection and set up in InitializeComponent, so it takes part in every place a column does.

My guess is that the rows bound to this grid have no AdjAmount property. DevExpress does not complain about an unbound FieldName. It just shows empty cells and a zero or empty footer sum, which explains why the column looks broken rather than failing loudly. I could add an AdjAmount to the row model and fill it, but this kind of bill probably has no adjustment amount to show, so inventing one would be wrong. The honest fix is to drop the column, meaning its field declaration, its construction, its entry in the Columns range and its whole property block, summary item included. In the same pass I am fixing a related mismatch in the WM trace grid, where colHandler is bound to "Handler" but should be bound to "HandlerName".

Taking out a column at VisibleIndex 7 leaves a gap before colHandlerName and the columns after it. DevExpress should compact visible indexes at runtime, but I will check that the order still reads correctly. I also need to search the code-behind and any saved layout handling for colAdjAmount. Any leftover reference will break the build, and a restored layout might still mention the column.

For tests, the WM trace test should check that colHandler on gridView1 returns the handler's name ("张经理") for the first row and not an empty value. For this form, a useful check is that the grid has no AdjAmount column, or more broadly that every visible column's FieldName resolves to a property on the row type. That catches this whole class of blank column at once.